When the installer runs non-interactively and the detect or plan phase fails, it shows the failure page and stays open, reporting no failure code. Unattended runs need the process to exit on its own, carrying the failing status as its exit code, so scripts can detect the failure.

Right now, when the detect or plan completion handler gets a negative e.Status, it sets State to DetectFailed or Failed, calls FailureVm.SetError with the status, switches CurrentPage to FailureVm, and returns. That works for a person at the screen. In a non-interactive run nobody is there to close the window, so the process probably hangs. ExitCode is never set on these paths either, so a caller cannot tell what went wrong.

In both branches I'll set ExitCode to e.Status before the failure page is shown. Then, only when IsNonInteractive is true, I'll call RequestShutdown. Interactive runs behave as before, except that ExitCode is now set. I'm keeping the failure page assignment in both modes rather than skipping it, so the UI state is the same either way. Other failure paths, such as apply, probably deserve the same check. Tests should confirm that a negative status sets ExitCode to that value, and that a shutdown is requested only in non-interactive mode.